Two separate bugs need fixing. First, when a page of product/shop entries is processed, the "in progress" flag (InBearbeitung) gets set on every ProductShops row whose shop and article both appear somewhere in the page. That includes rows for pairs that are not in the page at all, so those rows look locked. Only the exact article/shop pairs in the page should be flagged. Second, SQL batch scripts are split wherever the text "GO" or "go" appears, even inside identifiers or keywords. This breaks statements. Scripts should be split only on real batch-separator lines.

Today the flagging query filters ProductShops by two independent Contains checks, one over shopIds and one over articleIds. That matches the cross product. With a page holding (A1,S1) and (A2,S2), rows (A1,S2) and (A2,S1) are flagged too, even though nobody is working on them. The comment admits this. I want a pair-wise match. Expressing a composite-key Contains against a local list in EF6 is awkward and may not translate. So I keep the two Contains filters as a coarse server-side prefilter, materialize with ToArray, and then Join in memory against page on an anonymous key of ArtikelId and ShopId. ForEach then runs on tracked entities, so SaveChanges still persists the flag before the re-query. The anonymous types must have matching member names and types for the join to work. That means ArtikelId = k.ArticleId, and ShopId being int on both sides, which probably holds. If page has duplicate pairs, an entity may get set twice, which is harmless.

For the SQL splitter, string.Split on "GO" and "go" cuts anywhere: inside names like "CATEGORY" or "cargo", or inside a word like "GOTO". I replace it with Regex.Split using a multiline pattern that matches lines made only of optional whitespace plus "GO" or "go". That keeps the existing case behaviour, where mixed-case "Go" is still not a separator. This needs the System.Text.RegularExpressions import. The whitespace-only filter still drops empty pieces.

Tests should cover two things. For flagging, check that a page with two diagonal pairs marks exactly two rows. For splitting, check that a script containing "category" and a line "GO" yields two intact statements. A "GO 5" count form is not treated as a separator, which is worth noting.